The prologue does not line up with the status and fade values that ScenarioScene now uses. Its callbacks wait for a status that does not mean "scenario played to the end", so the prologue may never move on to the stage 1 story or finish. Once the prologue ends, stage 1 should play with the normal end fade, and once stage 1 ends, the prologue should close.

Today PrologueCallback checks for ScenarioStat.Success. On a match it sets up the novel GUI, disables the finished ScenarioScene and adds a fresh one. It then starts stage text 1 with Stage1Callback, fade E_1_5_ZANNEN, the WORLD_MAP background, a default colour and false. Stage1Callback checks the same Success value. Both callbacks invoke callarg whenever it is non-null, whatever the status. ScenarioScene probably signals a completed scenario with E_End, and its standard closing fade is probably E_END_TYPE_1. I read E_1_5_ZANNEN as a failure-style fade that has no place after a finished prologue, though the name itself is unclear.

I will compare against E_End in both callbacks and pass E_END_TYPE_1. I will not add a Success alias to the enum, because two names for one outcome would let callers drift apart again. Statuses other than E_End should still leave the player where they are, and callarg should keep firing as before. I still need to check other users of ScenarioStat and ScenarioFade in the project for the same stale values. A test should pin down three things: E_End from the prologue starts stage 1 with E_END_TYPE_1 on WORLD_MAP, any other status starts nothing, and E_End from stage 1 ends the prologue.